When a firmware update on the MCU5 fails early, the device stays with the temporary option values set for the update, so its icon and COM3 settings are wrong afterwards. Separately, the retry counter resets after every page, when it should reset only after a full pair of pages.

The update routine seems to change options 'A' 49 and 'U' 23 on MSRMCU5 before flashing, keeping the old values in mcu5DefctFW_FIcon and mcu5DefctFW_Com3. Both failure paths in that early block, the catch on exx and the else branch, only clear MyUpdateRunning and return false. The device is then left in the altered state. I want a small helper that writes both saved values back with setOption, called on each of those two exits. A single helper keeps the option IDs in one place. I still need to check whether other early-return paths, like the Abort checks, also leave the options changed. If they do, they probably need the same restore.

In the page write loop, repeated goes back to 0 after every successful page. Pages seem to be retried in pairs, so I reset it only when PageNumber is odd, which means after the second page of a pair. A test should check that both options get their saved values back on each failure exit. It should also check that repeated is kept after an even page and cleared after an odd one.